The document-selection window no longer builds against the current document-type enumeration. It still uses an "undefined" default type and a separate "parcella" (fee note) type, and the enumeration no longer has either. The form should build again and keep its current behaviour. Customer invoices must still get the "DACOMPENSARE" handling: the heading, the select-all label, the way the chosen rows update the invoiced flag, the balance check and the query. A form opened without a type set should start from a generic-document value the enumeration still has.

Today the window declares `TipoDocumento` with a default of `GEA_TipoDocumento.UNDEFINED`. Five `Select Case` blocks group `GEA_TipoDocumento.PARCELLA` with `GEA_TipoDocumento.FatturaClienti`: the setup of the heading and select-all text, the update of `bValue_TF_FATTURATA` when rows are ticked, the read-back of `TF_FATTURATA` from each `DataRowView`, the saldo check in `VerificaOK`, and the query built with `sWhere`/`sSelect`. The enumeration has been reworked. The same rework is reaching other callers: in `ALRINO`, `Prima_Nota_Finanziario` and `Fattura_Differita` go away in favour of `DocumentoGenerico` and `FatturaClienti`, and the link-table enum loses `Articoli` and `Fornitori`. So `UNDEFINED` and `PARCELLA` are probably gone too, and this file no longer compiles.

For the default I use `DocumentoGenerico`. It is the neutral value `ALRINO` now puts first, and it matches "no specific type yet". Whether it lands in each `Select Case`'s fallback branch the way `UNDEFINED` did still needs a check against the other cases in this file. I would rather not invent a sentinel member for this file alone.

For the invoice branches, the cheapest change that keeps the compiler happy is to put `FatturaClienti` where `PARCELLA` was. Each `Case` then reads `FatturaClienti, FatturaClienti`. VB accepts the repeated value, so the branches behave as before for customer invoices, but the repetition is redundant and I should tidy it to a single value. If parcelle now map to some other member, that member would belong in these lists. I need to confirm that with whoever reshaped the enum before I drop the distinction.

Other callers that set `TipoDocumento` to the old fee-note value will fail to build too, so I should search the solution for remaining uses of the removed members. I should also search for code that compares against the old undefined default. A test should open the window with `FatturaClienti` and mode "DACOMPENSARE". It should check that the heading reads "Seleziona Fattura", that select-all reads "Compensare Tutto", and that `VerificaOK` still totals the saldo. It should also open the window with no type set and check that it takes the generic path without error.